In the image editor, Flip horizontal and Flip vertical do nothing visible on Linux/Mono. The picture stays as it was. Both flips should mirror the image as they do on Windows, so users can flip pictures on every platform.

Both flip handlers dispose tImage so the file is unlocked. They then call RotateFlip directly on PB.Image and refresh. The old comment says the flip is done in place on TempBMP, so PB.Image is that bitmap, which a Graphics has drawn into. On libgdiplus, a RotateFlip on a bitmap that a Graphics has drawn into gets undone, so nothing changes on screen. I could try to dispose or detach the Graphics before flipping, but I can't be sure which Graphics still holds it. The simpler fix is to assign PB.Image = TempBMP.Clone() and flip that fresh copy, which no Graphics has touched.

The same fix applies to both the X and Y handlers. After this, PB.Image and TempBMP are separate objects. Any later save or edit that reads TempBMP instead of PB.Image would miss the flip, so that code still needs a look. A test should flip a known asymmetric image and check that the pixels end up mirrored.